The grid's mouse handling uses a fixed 5-pixel threshold, both for starting a row drag or lasso and for turning a column-header press into a column move. Users on high-DPI screens or with other system drag settings want one consistent, adjustable threshold for both gestures.

Right now the mouse-move handling hard-codes 5 in two places. In the row case the drag, lasso or whatever else follows starts only when the pointer is more than 5 pixels away on either axis, because the "stay" test is <= 5 on both axes and then negated. That test reads X from p and Y from _dragRowStartPoint. In State.ColumnButtonDown the test is inclusive: a move of >= 5 on either axis makes a drag, and only when ColumnTest finds a Movable column. A fixed pixel count ignores display scaling and user preferences.

I'll replace both literals with one shared drag distance. Where it comes from, a system drag size or a grid setting, still needs a look. I'll keep each comparison as it is, <= negated for rows and >= for columns, so only the size changes. Changing that boundary would be a separate choice. The comments that give 5-pixel examples match only when the distance is 5. Tests should fix the boundaries for any distance d. For rows, a move of exactly d must not start a drag and d+1 must. For a Movable column, exactly d must start one, and a non-movable column must never start one.